The conditioning templates (Vorlagen) in the demand dialog can only be read and previewed today. Users cannot rename, duplicate or delete a template, and they cannot carry one over into another quantity. Examples are devices to persons, or a heating calendar turned into a cooling calendar with setpoints. Delivered templates also need a lock that can be toggled. Without these, users have to rebuild similar templates by hand.

KonditionierungWeg is the bundle of delegates the dialog uses to reach the data side. For templates it carries only a way to read a template's column (VorlageLesen), plus the week preview the editing code uses. Nothing lets the UI write a template. The new template-management code in KonditionierungBearbeitung has nothing to call. That code renames, duplicates, deletes and copies, and the management view also needs a lock for delivered templates. So I am adding optional delegates to the Weg: rename by id and name, duplicate, delete, and copy into a target KonditionierungGroesse. Each returns a KonditionierungVorlageErgebnis. I am also adding a Schlossweg from EPOS.UI.Bausteine for the lock.

All of them are nullable init properties, like VorlageLesen. A host that does not support an operation leaves it unset, and the UI degrades instead of failing. Kopierziele returns an empty list when VorlageKopieren is null. Schreiben receives a null action when a write delegate is missing.

The copy delegate takes both setpoints as nullable doubles. They are passed only when the target carries setpoints, as in the heat-to-cool reshaping. NaN for the setback value means switched off, and Vorlagenkopierregel checks for that.

The host that builds the Weg still has to wire these delegates. Tests should check two things: each missing delegate leads to no offered action, and the copy path forwards null setpoints for a direct copy.